WinnersDontChange in the Game class is hard to follow because its local collections have meaningless names: l, l2 and ss0. Anyone reviewing the winner-checking logic has to trace each one back to learn that it holds per-layer winner strings, the current layer's winning seats, or the first layer's result. The locals should be renamed so the method reads clearly, with behaviour left exactly as it is.

WinnersDontChange works through the pot layers. For each layer it finds the players who can win and computes findBestHandRank against the public cards. It keeps the seats tied for the highest rank in l2, joins them into a string and appends that to l. At the end it compares every entry in l to the first, ss0, and returns false on any mismatch. The logic is fine, but the names hide what each collection holds. So this is a pure rename: l becomes winnerSets, l2 becomes winners and ss0 becomes firstWinners. I'm leaving r, fr, s and the loop indices alone. They are short-lived, and renaming them would widen the change without much gain.

Every use has to change together. That means the reset-and-add when a higher rank is found, the add on a tie, the string-building loop, the append, and the final comparison loop. None of these names escapes the method, so nothing outside it should need to change. Results should be identical. Any existing test of WinnersDontChange, such as one layer against several layers, or the same versus different tied winner sets, should pass unchanged. A quick check that the file compiles with no stale reference to the old names is the main thing to confirm.